When the white screen controller fills in its images automatically, it picks its own Image as the white screen, so the same image serves as both main and white screen. The white image should be found on a child instead. The world tests should then exercise that automatic setup rather than assigning the fields themselves.

In the controller's validation, when whiteScreenImage is null it is filled with GetComponentInChildren<Image>(). That call also searches the object itself, and the controller's own GameObject carries an Image, which is the main image. So the main image comes back and both fields point at the same component; the real white child image is never used. I can't just skip to a child by index, because hierarchy order shouldn't matter. Instead I'll take GetComponentsInChildren<Image>() and choose the first whose gameObject isn't the controller's own. If no child Image exists, FirstOrDefault yields null, the same as an unfilled field. This needs System.Linq.

In WorldTests the fixture currently sets mainImage and whiteScreenImage directly through EngineHost.SetField, which hides the bug. I'll have it call OnValidate through EngineHost.CallEditorMessage instead, so the fixture relies on the controller's own lookup. A test should then check that whiteScreenImage is the child "White" Image and not the screen's own Image.